The drill-and-campaign service contract claims the wrong response types for two endpoints. The reported-history detail call and the participants call both say they return lists of work-and-rest drill responses, so callers never see the data the API actually sends. The contract should declare the real shapes: a single history detail for the first call, and a list of crew details for the participants call.

Right now the interface declares GetDCVesselReportedHistoryDetail and GetDrillCampaignParticipents as returning Task<List<WorkAndRestDrillResponse>>. That type comes from the WorkAndRestHours model namespace, and that is the only reason the using for that namespace is here. The history-detail endpoint takes a drillHistoryId and should probably return one object, not a list, so deserializing into a list is likely to fail or drop data. The participants endpoint returns crew rows, not work-and-rest drill responses. I'll switch them to Task<DrillCampaignHistoryDetail> and Task<List<DrillCampaignCrewDetail>>. I expect both types in the DrillCampaignMaintainer model namespace, which is already imported, but that needs checking. Then I drop the WorkAndRestHours using. I'm not adding a generic or object return: the rest of this contract uses concrete models, and the same kind of fix is going into the JSA and PMS orders services.

The implementing class has to change in step. Its method signatures and the generic arguments to Get<T> must match, and it should lose the same using. Any consumers that iterated the old list from the history-detail call need a look, because they now get a single object. A test should check that a sample JSON payload for each endpoint deserializes into the new types, with a non-null object for history detail and populated crew entries for participants.